In the quality-action handling, the fallback that resolves a component type from its name when a target lacks that component is written out in full in five places. Each copy tries the name as a game type and then as an engine type in the UnityEngine assembly. Because the same expression is pasted everywhere, a fix to the lookup has to be repeated in every copy, and the copies can easily drift apart. The lookup should live in one place, behave exactly as it does now, and leave every recursive collection working as before.

In `PerformQualityAction`, every branch that handles a recursive item does the same thing. It calls `target.GetComponent(item.component)`. If that gives a component, it uses `component.GetType()`. If not, it works out the type from the name inline: first `Type.GetType(item.component)`, and if that is null, `Type.GetType("UnityEngine." + item.component + ", UnityEngine")`. The resolved type goes to `GetComponentsInChildren`. This exact expression appears five times, and one of those places also carries a long comment describing it.

Nothing is wrong with the behaviour. The problem is upkeep. The name-resolution rule is real logic, a two-step fallback across assemblies, yet it is copied as a raw expression. If someone needs to add another namespace or assembly to search, they must find all five copies. If they miss one, one kind of action starts resolving names differently from the others.

I'll move the rule into a small static helper that takes the name and returns the resolved `Type`, keeping the `??` fallback order unchanged. I'll then replace each inline expression with a call to it. I'm keeping the surrounding ternary as it is, so a component that was found still wins over name resolution. I considered pulling out the whole block: the `GetComponent` call, the recursive check and building the array. The branches do look alike, but the body after that block differs between the action kinds, and the part that is really duplicated and easy to get wrong is the name lookup. A narrow helper keeps the change small and easy to check. The long comment gets shorter, since the helper's own comment now explains the two lookups.

Edge cases stay as they are now. If neither lookup resolves the name, the helper returns null, just as the inline expression did, and `GetComponentsInChildren` receives that null as before. The non-recursive path still wraps the possibly null `component` in a one-element array and never calls the helper. The helper is static and depends only on its argument, so the order of evaluation doesn't change.

A test should cover three cases. First, a game type name that resolves directly. Second, a short engine name such as one in the UnityEngine namespace that resolves only through the fallback. Third, a recursive item whose target lacks the component but whose children have it, so that the children's components are still collected in each action branch. The exact outcome for a name that resolves to nothing also needs pinning down, so that it stays the same as it is now.